When the slider's range is under 100, its step size works out to zero, so stepping the slider up or down does nothing and the control looks stuck. Small ranges should still move by a usable step of at least one unit.

The constructor computes num2, sometimes scaling it by 100 first, and then sets _minValue to one hundredth of it with integer division. _maxValue becomes num2 and Value starts at half of it. For any range where (int)num2 is below 100, the integer division gives 0. Since _minValue is the step size, the slider can never move for those ranges. I want to clamp the step to at least 1 with Math.Max. I prefer that over changing the division to floating point, because the step, maximum and value are all integers. A fractional step would just be truncated again wherever it is used. I'll update the summary comment to mention the floor as well.

Ranges of 100 and above give the same result as today, so nothing changes there. I still need to check how the step is used when incrementing and decrementing. With a step of 1 on a tiny range, the value should clamp at 0 and _maxValue rather than overshoot. That probably holds, but I want to confirm it. A test should build a slider with a small range, check that the step is 1, and check that one increment changes Value. A second test should confirm that a range of 100 or more still gets a step of one hundredth of the range.